Two problems in the Be a Good Citizen puzzle need fixing. After a player exits a game loop, the next reconstruction opens with its hex grid locked, so the puzzle cannot be solved. Separately, when a cell's links are rebuilt after the cell has been turned, the link images point the wrong way. The grid should be usable again after an exit, and rebuilt links should face their own directions.

When the game loop exits, the cells container's CanvasGroup is left non-interactable. StartReconstruction in BeAGoodCitizen resets the exit button's interactable state and alpha but never touches the cells container, so the new grid stays locked. I'll set that CanvasGroup's interactable back to true at the same place the exit button is reset. That covers a reconstruction following any exit. The other case is BeGoodCell. Its rebuild creates link images at fixed angles per direction: 120 for links[0], 0 for Down, 180 for Up, in steps of 60. The links array already holds any turns the player made, but linksContainer keeps the rotation from pressing. The two rotations stack. I could subtract the container's rotation from each angle, but resetting linksContainer.localRotation to identity before creating the images is simpler and keeps the fixed angles correct.

The first test opens level 1, exits, starts a reconstruction and asserts that the cellsContainer CanvasGroup is interactable. It then solves the hexes and waits for the callback. The second test presses a cell until its container is turned, then calls SetLink(Down) and runs a frame. It compares the world z angles of the link children, as a sorted list, against the angles expected from HasLink.